The paged project lookup returns a single page of projects with their entity name and NIF, optionally filtered by project number. It does not report how many records match in total, so the caller cannot tell how many pages exist or show a correct pager. The lookup should report the full count of matching projects, honouring the same filter, alongside the page it returns.

Right now the method builds one Informix-style query, using skip and first with pageIndex and pageSize, over TGAIPIN joined to TIGTENT. When filterCondition is set it appends a substring LIKE on APINNUM, and then it runs the query through BLACTIntegration.ExecuteQuery. Nothing queries the total, so the recordCount the method exposes never carries the real number of matches. Counting the rows of the returned DataTable will not work, because that gives at most pageSize. The total needs its own query.

I'll build a count(*) query over the same join and give it exactly the same filter fragment (AND or WHERE, with the same safeFilter) at each point where the page query gets one. That way the two queries cannot disagree about which rows match. I'll run the count first on the same BLACTIntegration instance and read the first cell with Convert.ToInt64, since the provider's numeric type for count(*) may vary. If the result is null or has no rows, recordCount becomes 0. A test should check three things: a filter matching more rows than pageSize still reports the full count; no filter reports the total of all projects; a filter with no matches reports 0.